The animation state switcher plays the wrong clips. When it should go inactive, it cross-fades to the clip configured as the "on" animation, and when it should go active, it plays the "off" clip. Each state should play its own configured clip so objects animate as authored.

Right now the switcher acts only when the animation's playing status disagrees with `percent`. If `a.isPlaying` is true and `percent < 0.5f`, it checks `offState`. When that flag is set it cross-fades to `onAnimationName`, and otherwise it calls `a.Stop()`. The opposite branch runs when nothing is playing and `percent > 0.5f`. It checks `onState` and cross-fades to `offAnimationName`. The comment even admits the names are "used crosswise" to the flags. That is the bug, not a design choice. The state flag and the clip name should be paired, so the off branch uses `offAnimationName` and the on branch uses `onAnimationName`.

I'm only swapping the names inside each branch. The thresholds, the null check on `a`, the empty-string guards and the `Stop()` fallbacks all stay as they are. I also need to rewrite the comment so it describes the real behaviour. Anything that was set up to work around the swap, such as assets with the clip names entered in reverse, probably needs a look.

A test should set distinct on and off clip names and check which clip gets cross-faded in both directions. It should also confirm that `Stop()` is still called when the matching state flag is false.